The test fixture keeps the service's data folder inside the test folder, on the same tree that active protection watches. The service then ends up watching its own writes, and tests need workarounds for it. Keep service data off the watched tree and start every run clean.

Right now the fixture's constructor creates Root if it is missing, deletes every subfolder, and points the ProgramData environment variable at a folder inside Root before calling OnStart. The service's own files therefore land in the tree that active protection watches. That is probably why WithActiveProtection pre-creates Reports. Its comment warns that Mono's watcher may stop when a watched folder is deleted and made again, and a service writing inside its own watch area is exactly that kind of event. I'll move the service data to a sibling folder under the temp path, next to Root rather than inside it.

The subfolder sweep of Root no longer reaches this folder, so I'll delete it myself when it exists before setting the variable. That keeps runs independent. Once the data lives outside the watched tree, I can drop the Reports pre-creation in WithActiveProtection. A test should confirm that reports still appear with active protection on, and that a folder under Root deleted and recreated still triggers scanning.